In SaveMissileData2 on Administrator, the local list that collects saved missile entries is called ListPromise. Nothing in the method is a promise, so the name points readers the wrong way. The list gathers one MissileData per active missile across the six pools and is then returned. Please give it a name that says what it holds. Nothing else should change: the same records, the same order (S1, S2, S3, B1, B2, B3, ascending index within each pool), and the same return. This matches the other name cleanups being made across Administrator.

SaveMissileData2 builds a List<MissileData> called ListPromise. It walks each missile pool from OBJmissileS1 through the B3 pool and, for each active slot, fills a MissileData. That includes spinCount, read from the CircleCenter on the matching OBJcCenter… object at the same index. It appends the record to ListPromise and returns the list at the end. The name is unclear. It suggests some async or deferred result, but the list is just the saved missile records. Its capitalised style also reads like a field or property, not a local variable.

I'm renaming it to missileRecords, which is plain and lower camel case like the other locals here. The declaration, the six Add calls (one per pool loop) and the final return all have to change together. The variable is local to this method, so nothing outside it refers to the name, and no callers or serialized data are affected. I'm leaving the repeated per-pool blocks as they are. Merging the six near-identical loops into one helper would be tempting, but it would bring in real behavioural risk, especially around the index-matched companion arrays. This task is only about naming. The same kind of cleanup is going on elsewhere in Administrator, for example tempInt to budget in the budget helpers and counter to maxAttackerCode in GetMaxAttackCountry, so this keeps the style consistent.

There are no edge cases to weigh, because behaviour does not change. A test would save a known set of active and inactive missiles across the pools. It would then check that the returned list contains only active entries, in the S1 through B3 order with ascending index inside each pool, and with spinCount taken from the matching CircleCenter. That test should pass the same before and after the rename.